The kitchen model refers to sort modes and order-data filters by member names that no longer match the enums they belong to. As a result, the code does not line up with the enum definitions, and the fast-code product ordering is gated on the wrong mode. Every place should use the current names so the kitchen screen sorts by fast code when that mode is chosen. It should also show the origin name and external number when those filters are set.

Right now, when the kitchen is not in recall mode and ProductSortMode equals KitchenProductSortMode.AccordingToMenu, the item ordering adds a ThenBy on Code using KitchenModelHelper.FastCodeComparer. That comparer is plainly tied to fast codes. Elsewhere the regular-mode comparer is chosen by checking for Pizza, and the filter model builds its list from CreationTime and Alphabetically. So one concept is spelled several ways, and the enum probably now has only Default and FastCode. I'm gating the ThenBy on FastCode so the extra ordering applies exactly when fast-code sorting is selected. The recall-mode guard stays as it is. Since ThenBy is stable, items that tie on Code keep the order they had from the earlier keys. In the same file, ShowOriginName and ShowExternalNumber read KitchenOrderDataFilter flags through HasFlag. Those need SourceOrder and ExternalOrderNumber instead of OrderOriginName and OrderExternalNumber.

The other kitchen files move to the same names at the same time: the sort-mode model, the comparer selection, and the default property values. The enum definitions themselves still need a look to confirm the members. A test should check that in FastCode mode outside recall, items with equal earlier keys come out ordered by FastCodeComparer, while Default mode leaves them alone. It should also check that each order-data flag toggles only its matching Show property.